Several spots in the application model are misleading to read. The public screen-size helper calls its result a "diameter", though it computes the diagonal in inches that the tablet threshold is defined against. A status string in the main update loop is named as if it held an exception. A comment above the stage loading loop describes the wrong thing. The save and achievement loaders each create a reader they never use. I want the names and comments to match what the code does and the dead locals gone, with no change in behaviour.

The screen helper reads Screen.dpi, falls back to 160 when the value is zero or negative, divides Screen.width and Screen.height by it, and returns the square root of the sum of squares. That is a diagonal in inches. IsSmallScreenDevice compares it, strictly less than, against MinScreenDiagonalSizeInTablet, whose own name already says "diagonal". Calling the method GetScreenDiameterSize, with a local named screenDiameterSize, is the odd one out. I'll rename both to "diagonal". The method is public, so any callers elsewhere in the project still need a look, and they have to switch to the new name in the same change or the build breaks.

While I'm in that method I'll drop the explicit float casts on Screen.width and Screen.height. dpi is already a float, so dividing an int by it promotes to float anyway, and the results are the same. This is only noise removal, and the fallback branch stays as it is.

In the main update loop there is a local named ex that carries a short description of the current step, such as "creating game" or "start loading menu". The catch block prints it before e.Message. The name suggests an exception and collides mentally with e, so I'll call it log, matching the log variable the loading coroutine above already uses for the same purpose. Every assignment and the Debug.LogError call move together. The concatenated "\nex: " prefix before the message text stays as it is. In the loading coroutine, the comment above the per-stage loop says it loads xml level configs. From what that loop fills, it is probably loading tutorial name lists, so I'll correct the comment. I'll leave the "Loading xml level configs" log string alone for now so the emitted text does not change. That mismatch is worth a follow-up.

In the two loaders for player progress and achievements, each opens a FileStream and then builds a BinaryReader over it that is never read from or disposed. Only the BinaryFormatter touches the stream. Constructing the reader does not move the stream position, so removing it cannot change what Deserialize sees. FixSaveVersion still runs after progress is loaded. I considered reading through the reader instead, but the formatter needs the raw stream, so deleting the reader is the right fix.

The smaller items are naming too. SetSoundButtonInteractive iterates a Component array called com with loop variable b, which I'll rename to buttons and button. The intro setup stores the IntroOutroCamera in a local called iac only to call SetState once, so I'll chain the call directly. That changes nothing if the component is found. Alongside these, PlayVoice in the intro/outro script drops its lm local the same way, and the BoardPieceHolderType summary should say "below" rather than "above" about the board rule.

Since nothing should behave differently, a test should pin down the screen math. With a dpi of zero, the fallback of 160 has to apply, and a 1600 by 1200 screen should give 12.5 and count as not small against 7. A case just under 7 should report a small screen. A save written before the change should still deserialize into PlayerProgress and Achievements without error. A forced exception in the update loop should still log the current step description.